A DOM collection's Schema is always worked out from the namespace of its root element through the schema registry. A caller can't say which schema a collection is written with, for example when the root's namespace isn't registered or a different schema is meant. Let callers assign it, and keep today's lookup as the fallback.

Right now the Schema getter is read-only. It takes the namespace from m_root.MetaElement's qualified name when there is one, otherwise from m_root.Type.Name.Namespace, and asks DomSchemaRegistry.GetSchema for it, which may return null. So the schema is tied entirely to the registry and the root's namespace. Anyone writing the collection with a schema that isn't registered under that namespace has nowhere to put it.

I'll add a setter backed by a private m_schema field. The getter returns it when it is non-null and otherwise falls through to the existing lookup. Setting null therefore goes back to the default. That seems a reasonable edge to keep rather than a separate flag. Callers that write or serialise collections probably need a look to see if they should set it. A test should pin down three things: an assigned schema wins over the registry, an unassigned collection still resolves by namespace, and resetting to null restores the lookup.